The substance names written next to the substance IDs in the process results can be wrong. Pollutant IDs are defined separately for each simulation type, but the name is looked up by ID alone, so a run can show another type's label. Every result row should carry the name that belongs to its own simulation type.

Right now the two reader loops here resolve the ID through Stoffgroessen.GetID, passing the simulation type. It then fetches the label with Stoffgroessen.GetBezeichnung, passing only dsKosimProcess and the ID. Because the Stoffgroessen data is keyed per simulation type, an ID-only lookup probably returns whichever matching entry comes first. The fix is to give GetBezeichnung the simulation type as well, so it filters on both. That signature change probably also needs a look in Stoffgroessen itself. I could pass the local type or iSimtyp in the two reader loops here. Instead I use the row's own Simulationstyp, cast to Simulationstyp. That form works the same in every caller, including the balance classes, many of which also have iSimtyp at hand. It assumes Simulationstyp is assigned on the row before this line, which I still need to confirm in each place.

Every call of GetBezeichnung across the process classes has to change together. That includes the class that uses position S directly as the ID without going through GetID. I also need to check what GetBezeichnung returns when an ID has no entry for the given type. A test should load two simulation types that share an ID but have different names, and check that each row gets its own type's name.